Exported OLM archives break on ordinary mail. A subject, sender, display name or attachment name containing "&", "<" or quotes produces message XML that will not parse. A folder with a non-ASCII name, such as "Entwürfe", corrupts the archive entry. Timestamps come out unpadded, like "2021-3-4T9:5:7", and attachment sizes are written in scientific notation. When the OLM writer fails, the error is only logged, so the export seems to succeed while leaving a broken file. The archive should be well-formed and readable, and a failed export should be reported as a failure.

Message XML for the OLM export is assembled by string concatenation. Values from the message go straight into attribute values and element text: the attachment extension, content ID, name and local URL, the From, To and CC addresses and nicknames, and the subject. The body handling replaces "<" and ">" but never "&". So a sender such as r&d@example.com, an attachment called Q&A "v2".txt, or a subject like Q&A <draft> yields XML that a parser rejects. Either the bare ampersand is malformed or the embedded quote ends the attribute early.

For attribute and subject values I plan to use SecurityElement.Escape. It covers &, <, >, " and ', which is exactly what a double-quoted attribute needs, and it saves writing a helper. It returns null for null input. Concatenating null in C# gives an empty string, so a missing nickname or subject is no worse than it is now. For the body I will keep the existing chain of Replace calls and put the "&" → "&amp;" replacement first. If it came after the others, every "&lt;" would be turned into "&amp;lt;". A body that already contains text like "&nbsp;" should survive unchanged as a value once the XML is parsed.

The three timestamps are built from Year, Month, Day, Hour, Minute and Second joined by hand, so nothing is zero-padded. ToString("s") produces the sortable yyyy-MM-ddTHH:mm:ss form and is culture-invariant. It does no time-zone conversion, so the value is written as DeliveryTime holds it, just as the current code does. The attachment size is formatted with "E4", which gives scientific notation and loses precision on larger files. I am switching it to "X", hexadecimal, which is probably what the size attribute expects. That format should be confirmed against a real OLM file.

The entry name is written with a two-byte little-endian length prefix, and that length comes from the string's character count. For "Entwürfe" the character count is smaller than the number of encoded bytes, so the reader goes out of step. If the name bytes are written as UTF-8, which I still need to check, the prefix has to be UTF8.GetByteCount of the same string. That applies in both places that write an entry header.

Finally, the outer catch in the writer logs the exception and returns. The caller therefore cannot tell that anything went wrong. I will rethrow after logging. The caller's catch currently logs and carries on to the next step. It needs to end the export through OnExportCompleteInCaseOfError on the main thread and then return, or the UI will wait forever or report success.

The test should export to a folder named "Entwürfe" and open the zip entries under that folder path. Each message should load with XDocument. A message with subject "Q&A <draft>", sender r&d@example.com, an attachment named with & and quotes, and a body containing "&nbsp;&amp;" should read back exactly: the subject and address as attribute or element values, and the body containing "<p>Fish&nbsp;&amp;&nbsp;chips</p>". The modification, received and sent times should each equal "2021-03-04T09:05:07". The existing plain message should still be found by subject, sender and body.